Three request classes (the backup upload, the external settings fetch and the IAP verification) each carry a near-identical copy of the same signed-response handling and the same callback wrapper. Only the few lines that read the success fields differ. Any fix to error handling, logging or cancellation has to be made three times and can drift. I want the shared flow kept in one place so each request states only what it reads from a good answer, with behaviour unchanged.

Today each of these requests has its own parseResult. It deserializes the text with MiniJSON, checks the result code against ResultCodeOkayInResponse, and then calls HasCorrectHash. If both pass, it fills its fields. Otherwise it calls PopulateWithWrongHashError or PopulateWithErrorFromServer. Any exception is logged when debugging and turned into response.Clear() plus an ErrorResponse. Each Send also builds the same WWW callback. That callback makes a new Response, either parses it or calls PopulateWithError, and invokes the user callback unless Cancelled. The only real variation is the success branch, so I'll lift both pieces into the request base class.

The parser becomes a method that takes the response and a delegate that reads fields from the result dictionary. The WWW wrapper becomes a generic method constrained to ResponseBase with new(), and it takes a parse delegate. I'm choosing delegates over an abstract per-class override because the requests differ only in a few assignments, and the lambdas can capture the typed response directly. The log text was hard-coded per class. I'll build it from GetType().Name, which probably keeps the same messages. An exception thrown inside the read delegate, such as a bad cast on a settings field, still falls into the shared catch.

Tests should pin down each path:
- a good answer fills the fields, or sets Success for backup;
- a wrong hash and a non-okay code each populate the matching error;
- malformed JSON yields an ErrorResponse on a cleared response;
- a transport error goes through PopulateWithError;
- a cancelled request never calls back.

Other requests with the same copied pattern may exist and still need a look.